Switching between the stage sets in the stage-select UI can index past the end of the newly chosen set. If the current stage index is higher than the new set has entries, activating the stage throws an out-of-range error. The stage count should also match the active set. Switching sets should always land on a valid stage.

Each of the four set-switching methods deactivates the objects, assigns arrStage to one of arrStage0 through arrStage3, and then activates arrStage[_curStage]. Nothing makes _curStage fit the new array. The arrays can differ in length, so moving from a longer set to a shorter one while a high stage is selected goes out of bounds. _stageCount is also never refreshed on the switch. It probably drives the next/previous navigation elsewhere, so after a switch it can describe the old set. That would let later navigation step past the end or stop short.

In each method, right after the array is assigned, I set _stageCount from arrStage.Length and clamp _curStage to _stageCount - 1 when it is too high. I keep the current index when it still fits rather than resetting it to zero, so the user's place survives where possible. The four methods are near copies, so I repeat the same lines in each rather than reworking them. An empty set would still break, since the clamp would give -1. I assume every set has at least one stage, though that still needs a check. Tests should switch from a long set to a shorter one at a high index and see the last stage active. They should also confirm that _stageCount matches the new set.